The GetEnumerator members on the VIDEOCAPLib collection classes and interfaces mark themselves restricted with a bare numeric cast, TypeLibFunc((short)1). A reader has to already know that 1 means FRestricted, and the doc comment on VideoCompressorsClass.GetEnumerator has to spell that mapping out. The wanted outcome is that every one of these enumerator declarations states the restricted flag by name. The attribute value itself must not change, so the members stay hidden from scripting clients and foreach over the collections keeps working. The comment should describe the flag, not a magic number.

Each collection wrapper exposes a GetEnumerator marked DispId(-4), which is DISPID_NEWENUM. Its return goes through the EnumeratorToEnumVariantMarshaler custom marshaler, so the control's IEnumVARIANT turns into a managed IEnumerator and foreach can walk it. The same member is also tagged TypeLibFunc((short)1), which sets the FRestricted function flag so scripting clients do not list it. This pattern appears on four class members in this file and on four interface members in the companion file, where they are declared with new.

The problem is readability, not behavior. The short overload of TypeLibFuncAttribute takes the raw flag bits, and 1 happens to equal TypeLibFuncFlags.FRestricted. Nothing at the call site says so. The doc comment on VideoCompressorsClass.GetEnumerator carries the sentence "TypeLibFunc 1 is FRestricted" to make up for it. The other members only point back to that comment ("the same DISPID_NEWENUM enumerator bridge"). So anyone reading one of them has to follow the chain back to find out what the 1 means.

I plan to switch every occurrence to the TypeLibFuncFlags overload and pass TypeLibFuncFlags.FRestricted. That overload exists on the attribute, and the enum lives in System.Runtime.InteropServices. These declarations already use that namespace for DispId, MarshalAs and UnmanagedType, so probably no new using directive is needed. That is still worth confirming at the top of both files. The other option is to keep the short cast and write the flag name in a comment on each member. I reject it because it duplicates knowledge the type system already carries. The enum constant is checked by the compiler, and a comment is not.

The emitted metadata has to stay the same. Both constructors store the flag in the TypeLibFuncFlags-typed Value property, and FRestricted is 1, so the attribute blob should not change in a way any consumer cares about. One subtlety: the constructor signature recorded in the custom attribute differs, (TypeLibFuncFlags) instead of (short). Reflection code that reads the constructor arguments directly, not the Value property, would see an enum-typed argument. That seems unlikely to matter for interop metadata, but it is worth noting. I am not touching the DispId, the MethodImpl options, the marshaler string, or the CustomMarshalers version reference. The comment's warning that this reference must stay resolvable on the target framework still applies unchanged.

Because the attribute is now self-describing, I will reword the VideoCompressorsClass comment to say that FRestricted hides the member from scripting clients, without the "1 is" mapping. The other members' comments only refer to that one and mention nothing about the number, so they can stay as they are. All eight sites need the same treatment, the four classes here and the four interfaces in the other file, so the class members and the interface members they implement stay consistent. A leftover (short)1 elsewhere in the project is probably worth a search before finishing.

For tests, the useful check is a reflection assertion over every GetEnumerator in VIDEOCAPLib. It should confirm that each has DispId -4 and a TypeLibFuncAttribute whose Value equals TypeLibFuncFlags.FRestricted. That pins down that the rename did not alter the flag. A foreach over one real collection from the control, where one is available, would confirm that the enumerator bridge still resolves its marshaler and yields items.